The GL renderer misbehaves in two situations. First, when a form's preview clears its bitmap to the palette's background and then draws lines and text, the background does not show under the drawn items, or the GDI-drawn text gets covered. Clearing should paint the background the way the base renderer does, and the lines and text should sit on top of it. Second, a viewport render whose area lies at an offset (UpperLeft) within the layout control draws in the wrong place and picks wrongly. It should draw and pick at its real position in the control's pixels.

In the GL render, Clear sends the requested color (and a gradient color) to vdgl.ClearContext whenever there is a context. It only falls back to base.Clear when there is none. EndDraw then copies the context's pixels onto the graphics over the drawn box. So the graphics itself is never painted with the background. If the context holds an opaque background, blitting it back covers anything drawn straight on the graphics, such as text from DrawString. A preview that clears and then draws a line and a string therefore loses either the background or the text.

My fix is to have Clear always call base.Clear to paint the graphics as any renderer would, and then, if there is a context, clear its color and depth buffers to fully transparent zeros. Anything drawn into the context is then laid over the painted background and over whatever text or images went onto the graphics. The other option is to keep clearing the context to the color and draw text into the context as well. That is a much bigger job than making the context layer transparent. The single-argument Clear(Color) overload, which only forwarded to Clear(color, true), goes away. The preview test still calls r.Clear(Color.Black), so I need to check that a one-argument Clear still resolves on this type. The old overload applied the gradient, and I should confirm the preview code paths still get the behaviour they expect.

The second problem is UpperLeft. The context's pixels start at the area's own origin, but World2Pixelmatrix for a viewport maps into the control's pixels, so the point already includes UpperLeft. ElementSetVertex and PixelLineDraw pass those pixel coordinates straight into the context. For a viewport at (100,50), everything lands offset by that amount, or falls outside the context entirely. Both places need to subtract UpperLeft before handing vertices to vdgl. In EndDraw, the offset was UpperLeft only when there was no MemoryBitmap and zero otherwise. Since the memory bitmap is the control's bitmap, the area sits at UpperLeft there too, so the offset should always be UpperLeft. The clipping test that decides whether a bound extends past the area compares against 0..Width and 0..Height. It has to compare against UpperLeft through UpperLeft plus the size instead.

There are edge cases. With UpperLeft at (0,0), every one of these changes does nothing, so ordinary full-control renders keep working. The bitmap render used by the selection action copies the viewport's render, and its Refresh should only touch the viewport's area. That needs its own check in the base render tests, along with how Init treats a CurrentMatrix kept as the layout's view matrix.

The tests should pin down three things. For the clear, the background shows where nothing is drawn, the drawn line shows, and a string "H" scaled to 40 units leaves plenty of red pixels, meaning the text survives EndDraw. For the viewport, World2Pixelmatrix maps world (0,0) to pixel (140,70), which is the middle of an 80x40 area at (100,50). Contains accepts (150,60) and rejects (10,10). Mapping a layout world point through the layout's World2Pixelmatrix and the viewport's Pixel2Worldmatrix returns world (0,0). A drawn line colors (140,70) of the control and leaves (40,20) white.

These tests use libgdiplus under mono, which is not safe to draw with from two threads at once. I will therefore put the drawing test classes into a shared "GDI+ drawing" xunit collection so they run one after another.